This procedure reads three "CALQUE" preferences for the session's fund source and fiscal year: GPOTRACALQ, TRAMCALQUE and ACTDETPASE. It refers to the preference lookup by a name that probably does not resolve from inside the calque namespace, so the program does not build. The lookup needs to reach the shared preference procedure the same way the other calque procedures do. The goal is that the program compiles again and still turns those preferences into the procedure group id, the procedure id and the pass-detail flag it uses, with no change in behaviour.

Right now the procedure calls `new calque.locpreferencia(context).execute(...)` three times. Each call passes the WWP context's `Cveftemt` and `Cveejemt`, the module "CALQUE" and the name held in `AV36Preferen`. The results go into shared text outputs plus one target per call: `AV31GPOTRACALQ`, `AV54Tramcalque`, and `AV11ACTDETPASE`, which is first set to "N" before its lookup. The numeric values are then cast to int to fill `AV10GrupoTramiteId` and, probably, the procedure id. The class lives in `GeneXus.Programs.calque`, so `calque.locpreferencia` is looked up as a type inside that namespace. The preference lookup is probably a general procedure that sits one level up, in `GeneXus.Programs`. The procedure that builds a cashier's request for a construction-licence extension calls it as plain `locpreferencia`, with the same argument list.

The smallest fix is to drop the `calque.` qualifier and let C# find the name through the enclosing namespaces. It checks `GeneXus.Programs.calque` first and then `GeneXus.Programs`. If a calque-level `locpreferencia` does exist, the unqualified name still binds to it, so nothing breaks. If it does not, the call reaches the shared one. I could write `GeneXus.Programs.locpreferencia` in full instead, but that ties the code to one namespace layout and does not match the sibling code. Adding a `using` would not help, because the qualified form would still fail.

Nothing else in these calls changes. The arguments, the out variables, the "N" default for `AV11ACTDETPASE`, and the int casts all stay as they are, so behaviour should be the same once the program builds. I still need to search the rest of the calque procedures for any remaining `calque.locpreferencia` calls and fix them the same way. A check should confirm that the project compiles. It should also confirm that, for a known fund source and year, the group id, the procedure id and the ACTDETPASE flag come out the same as the stored preferences.